After the database update, the kiosk's own tables for production, address placement, orders and order headers can be missing columns that their record classes, and so the kiosk screens, read and write. One example is the unit code on order lines. When a column is missing, those screens fail at runtime against a freshly built or older database. The update step should leave each of these tables holding every column that its record class names. It should do this without needing a hand-edited CREATE TABLE script each time a field is added, so new and upgraded installations behave the same.

At present the update step runs the module updaters, then NorveliaIslemleri.TablolariOlustur, then TriggerOlustur, then sets up reporting. TablolariOlustur only creates what its own CREATE TABLE statements list. The record classes ZZZ_TABLOURETIM, ZZZ_ADRESYERLESIM, ZZZ_TABLOSIPARIS and ZZZ_TABLOSIPARISUST have drifted ahead of those scripts. A property like BIRIMKODU on the order class has no matching column, so queries built from these classes break. I could keep patching the CREATE TABLE text. That only fixes brand-new databases, though, and existing tables would stay short, so I'd rather treat the classes as the source of truth.

Between table creation and trigger creation I'll add a step that takes the four record types. It reflects over each type's public properties and uses kiosk.kolonVarmi(tableName, propertyName) to skip columns that already exist. For each missing one it issues an ALTER TABLE ... ADD ... NULL on a single SqlConnection built from frmGiris.connString. Running it before TriggerOlustur probably matters, since the triggers may reference these columns. Table names come from the class name, which I'm assuming matches the table.

For the type mapping I unwrap Nullable first, then map:
- string → NVARCHAR(255)
- int → INT
- short → SMALLINT
- DateTime → DATETIME
- decimal → DECIMAL(18,4)
- bool → BIT
- anything else → FLOAT

The fallback covers the many float? fields but would also catch unexpected types, so that's worth a look. New columns are nullable so existing rows don't fail. Because of the kolonVarmi check the step is idempotent: a second update adds nothing.

A test should run the update against a fresh database and check that it succeeds. It should then check that a class-only column such as BIRIMKODU exists on ZZZ_TABLOSIPARIS, and that rerunning the update doesn't throw.